The check for "is this scene the active one" is scattered across the test suite. ShipScreens has a helper for it. DialogTests spells out the SceneManager build-index comparison inline. Other test classes reach into ShipScreens just to ask which scene is active. I want one shared check that every WorldTest-based test can call directly, so scene assertions read the same everywhere and need no SceneManager imports.

Right now ShipScreens.Active(SceneIndex) compares SceneManager.GetActiveScene().buildIndex with the enum value. HangarTests, LevelSelectTests and TutorialTests all call it through ShipScreens. DialogTests repeats the same comparison inline and keeps its own hangar-continue helpers. The check has nothing to do with ship screens, so it belongs on WorldTest, the base class every one of these tests derives from. That placement lets each test class just write Active(...). It also lets ShipScreens, a static helper rather than a subclass, call WorldTest.Active for its own hangar wait.

I'll move the method and not leave a forwarding copy in ShipScreens. Two identically named helpers would invite drift, and the SceneManager using directives can then go from ShipScreens and DialogTests. The call sites in this file only change how they refer to the check. Their arguments and assertions stay as they are.

I still need to confirm WorldTest declares a static Active with the same semantics. It has to be static because the call from the static ShipScreens class is qualified as WorldTest.Active. Some tests call it inside RunUntil lambdas within static helpers, and those need it static too. I'll also check that the DialogTests helpers I'm dropping aren't used anywhere else, or that an equivalent already exists somewhere shared. The existing scene-transition tests are coverage enough: they should still pass with the shared check.